The slab plan geometry decides which side of the column is the free slab edge by comparing each edge's direction against screen-style names (Left, Right, Top, Bottom). Elsewhere the same idea is spelled differently on each axis (Right on an X edge, Up rather than Top), which makes it easy to mirror or offset the wrong side. Edge direction should be read the same way everywhere, as a sign along its axis, so every column type places the slab edge on the correct side.

Right now the geometry builder sets four edge distances. Left and right come from EdgeY: a side gets EdgeY.r only when the direction is Left or Right respectively. Top and bottom come from EdgeX in the same way, using Top or Bottom. Every other side falls back to m_dm_x_6. Since each axis has at most one edge, at most one side per axis gets r, and a null edge leaves both sides on its axis at m_dm_x_6. That logic is correct. The trouble is the vocabulary. EMathDirection mixes names across axes, and the mirroring code uses Right for EdgeX and Up for EdgeX. I am collapsing the direction to a sign: EMathDirection.Negative and EMathDirection.Positive. Once the enum stops offering four screen names, this file has to follow.

The mapping has to match the mirror matrices and the getEdgePoints methods. For EdgeY, Negative means left and Positive means right. For EdgeX, Positive means top and Negative means bottom. I keep the ternaries and the m_dm_x_6 fallback exactly as they are and change only the members compared against. I could keep the old names as aliases, but that would leave the inconsistent meanings in place. Any other direction comparisons further down this file, such as in the edge point helpers, still need a look. A test should build a model for each axis and sign, plus one with both edges null, and check which side gets r and which get m_dm_x_6.